When a licence key entered during setup is not accepted, the installer shows a misleading status, such as a missing server connection, and presents the follow-up message as information. Users should see a clear "invalid licence key" status, with the message shown as an error.

Today the helper test method RefusedActivationAndUnlistedError_AreInvalid checks two cases. A Blocked result must give LicenseStatusBlocked and must not be valid. A bare LicenseError.NoActivation passed to DetermineLicenseStatus must fall through to the generic LicenseStatusError. The setup flow test expects a well-formed but unaccepted key to end on LicenseStatusNoServerConnection, and it records messages with an Info icon. Those expectations describe the confusing behaviour.

The fix changes how the helper and the start view model map errors, in code I still need to look at. NoActivation probably no longer means "generic error", so the old assertion would pin the wrong outcome. I'll narrow the test to RefusedActivation_IsInvalid and keep the Blocked case unchanged. The flow test should pin LicenseStatusInvalidLicenseKey and the Error icon. The key is still normalised to uppercase after StartInstallCommand runs. I should check whether any other caller relies on NoActivation producing LicenseStatusError.